The server setup pages need client-side script to detect or check a server. Right now no such script is registered among the product's own web resources, so pages cannot reference it the way they reference other embedded scripts. It should be available as a registered resource that loads after jQuery.

The resource class in WebResources already exposes embedded client files as static ClientResource properties: primary_master_js, icons_css, deploymentplans_css. Each one is built from the WebResources assembly and a path under /Resources. The jQuery-based scripts pass PrivobexLibCR.jquery as a dependency so they load after it. The new server-detection script should follow the same pattern, at /Resources/jQuery/inedobm/detectserver.js with the jquery dependency. I am not building ad-hoc script tags in a page. The registration lets the ClientResourceHandler serve it, and the startup code now keeps that handler in a shared BmResourcesHandler field, embedded first and otherwise from the web root.

The JavaScript file itself also has to be added and embedded, and the page that uses it (probably the server edit page) must register this resource. The path casing matters because embedded lookup may be case-sensitive. A test should request the resource through the handler and check that the content comes back and that jQuery is emitted before it.